The AirStream framework sources, including the C++ protocol metadata code, use C# 7 syntax: `is` patterns that declare a variable, and `out var`. They need to build with an older C# compiler, so that toolchains without C# 7 support can compile the framework, with no change in behaviour.

In the C++ protocol metadata, the `UsedTypes` lambda matches each member with `m is PropertyInfo p` and `m is MethodInfo method`, and the member constructor tests `member is PropertyInfo property`. Older compilers reject both forms. Each is only a type test plus a cast, so I can declare the variable up front with `as`, check it against null, and keep the same ternary chain. Properties give their property type, methods give their parameter types plus the return type, and any other member gives an empty array.

The `SelectMany` lambda turns into a block body with a `return`. Since `as` gives null for any other member type, fields and events still fall through to the empty array as they do now.

The same C# 7 forms appear elsewhere. The `out var` calls to `TryGetValue` in the protocol reader and the method dispatcher need their variables declared beforehand. Other files probably need the same treatment, so the whole solution needs a search for C# 7 constructs.

A test should build under the older language version and check that `UsedTypes` and `Type` are unchanged for an interface that has both properties and methods.